Using the world map from the important items' tab on the hero does not open the map. The field command only fades the screen out and back in, then returns to the item board, so the player never sees a map. Using the item should show the world map screen with the menu out of the way. Closing the map should bring back the menu's item list, with the menu still running, and no exceptions should be raised. Add a test that covers this path.

Right now the world map command takes the command environment's scene and fades out on the fast pass. On later passes it waits on FadeCheck(2), fades back in, calls return_itemsel() and returns 1. No GUIMap is ever created, even though the summary says GUIMap reads drive_world_map_info. The fade stands in for a screen that never appears. The fix in fldcmd_item is to create GUIMap in World mode with the Item entrance on the fast pass, hiding the GUIMenu's game object on open and showing it again on close. The command then polls until no GUIMap exists, calls return_itemsel() and returns 0, so the event hands back to the board's key. I prefer polling for the map's absence over keeping the fade, because the map's own close decides when the menu comes back, not a fixed-length fade.

On the test side, the existing memo helper already walks the menu: items, the important items' tab, a row, then use on the hero with his face tapped twice. I will pull that walk out into a helper that takes the row's y coordinate, and keep the memo's 400 so its tests behave as before. The world map (343) is the first row on that tab, and I will tap it at 460.

The new test starts on the field and records the exception count. It uses the map and asserts that a GUIMap exists. It then taps the map's close at (880,580), steps 120 frames, and asserts that the GUIMap is gone. Finally it checks that the loop mode is "MAIN (LM_MENU, CM_PAD)", the menu control's def is k_fld_itemsel, the current menu is FieldTool, and the exception count has not changed. Those checks pin down that the menu resumes on the item list instead of closing or getting stuck, and that re-activating the menu throws nothing.